The BulkDeleteAsync overloads start the delete on a background task but return nothing. Callers cannot await the delete, cannot tell when it has finished, and never see an exception it throws. The async delete methods should hand back something awaitable that finishes when the delete does and carries its failure, so callers can sequence work after it and handle errors.

Each of the four BulkDeleteAsync overloads calls Task.Run with a lambda that calls the matching synchronous BulkDelete, then drops the task and returns void. That makes each one fire-and-forget. The caller cannot know when it is safe to touch the DataTable again, even though the doc comment warns not to change it while the task may still be reading it. An exception from BulkDelete ends up on a task nobody observes, so failures go unnoticed.

The simplest fix is to change the return type to Task and return the Task.Run result. I don't turn these into async methods that await internally. Doing so would only add a state machine and would carry the exception no better. Wrapping in a new sync-over-async pattern is also out. Changing void to Task is source-compatible for callers that ignore the result. It is a binary break, so anything compiled against the old signatures needs a rebuild. Whether other async methods in the class follow the same void pattern still needs a look. I update the summary so it says the Task is returned and carries the exception. A test should await each overload and confirm the delete is complete afterward. It should also confirm that an exception from BulkDelete surfaces when the returned task is awaited.